View models deriving from ConfirmationViewModelBase have to cast OkCommand to DebouncedDelegateCommand<object>, sometimes through DelegateCommandBase too, before they can execute it or raise CanExecuteChanged. The casts are noisy and would fail at runtime if the command type changed. Callers should use OkCommand directly.

In the timer connection view model, the double-click handler executes OK only when CanConnectToTimer(null) passes, and the scan path marshals a RaiseCanExecuteChanged onto the UI thread through _execute.OnUIThread. Both places first cast OkCommand to DebouncedDelegateCommand<object>. The cast is there because of how OkCommand is exposed; probably its declared type in the base class is too general to offer RaiseCanExecuteChanged. I want the base to expose OkCommand strongly typed so callers need no cast. I prefer that to adding a helper method on the base, because the callers already read naturally as OkCommand.Execute and OkCommand.RaiseCanExecuteChanged.

The same cleanup applies to AddEditMeetViewModel, AddEditDiverViewModel, ConnectionLostViewModel and the diving meet-selection view model, whose DelegateCommandBase double cast can go. Imports of the commands namespace and Prism.Commands become unused in some of them. ConnectionLostViewModel's comment should stop mentioning a failed cast. OnUIThread should accept the method group, and a test should check that OK's enabled state still follows validation.